The open and save file dialog methods call their filter entries "patterns", but the Linux file chooser helper they work with calls them "extensions". Because the names differ, it is unclear whether callers should pass bare extensions or glob patterns. The naming should be consistent so the intended format is obvious.

Today ShowOpenFile and ShowSaveFile both accept filters typed as (string Name, string[] Patterns)[]?. The GTK helper's ShowOpen and Show take (string Name, string[] Extensions)[]?, and the bodies probably pass the filters on to it on Linux, which still needs a look. In C# the tuple element names do not change the type, so this mismatch compiles without error. It still misleads anyone reading one side. I am renaming the element to Extensions on both methods and leaving the rest of each signature alone. The alternative is renaming the helper's parameter to Patterns. I prefer Extensions because it matches the helper and says more precisely what each string should be.

Since only the element name changes, callers that build tuples positionally are unaffected. I still need to check two things. First, any code that reads .Patterns explicitly has to switch to .Extensions. Second, I need to see what callers actually pass, "mp3" or "*.mp3", because the new name implies bare extensions. A test should confirm that a filter with several extensions reaches the dialog with its name and every extension intact.